A NullReferenceException is thrown by the ApplyStatus RPC when the attacker's PhotonView can no longer be found, for example after the attacker leaves or is destroyed before the call arrives. The status should still be applied to this mech. When the attacker is unknown, treat it as not the main player.

Right now ApplyStatus calls PhotonView.Find(attackViewId).GetComponent<MechInfo>() directly and then reads attackInfo.IsMainPlayer in both branches. If Find returns null, because the attacker's view is gone by the time the RPC runs, the call throws. It also throws if the object has no MechInfo. Either way the status never reaches this mech. Over the network this ordering is probably common, since the attacker can be destroyed or disconnect before remote clients process the RPC.

I'll look up the view first, take MechInfo only if the view exists, and compute a single isMainPlayer bool that falls back to false. Both DelayApplyStatus and _ApplyStatus then get that bool. Dropping the RPC when the attacker is missing would lose real damage or status, so a false default seems better. I still need to check what IsMainPlayer controls downstream, probably feedback or credit for the local player. A test should pin down that an unknown attackViewId still applies the status in both the delayed and the immediate branch.